The database schema layer has a new name. The builder and column types now live under CyvirenDb (CyvirenDb.CyvirenDbBuilder, CyvirenDb.CyvirenDbColumn) and no longer under PhsDb. Entity classes such as the land treatment plan still declare their DbTableSetup against the PhsDb types. Until every caller moves over, the data layer will not build against the renamed schema API.

Update the treatment plan's table setup, and the other entities' setups, to use the CyvirenDb names. The schema they produce must stay exactly the same, so existing databases are unaffected.

At present, DbTableSetup for the treatment plan takes a PhsDb.PhsDbBuilder. It calls AddTable with a list of PhsDb.PhsDbColumn entries: an auto-increment TreatmentPlanId, PlanReference at 50 characters, PlanDate, PerformedBy defaulting to -1, three 24,6 decimals, Complete defaulting to false, PlanNotes as text, and PlanProducts at 255. After the table it calls AddColumn for ConcurrencyId, a 32-character string. The comment explains that ConcurrencyId sits outside DbModifyColumns so the entity never writes it.

The schema API has been renamed to CyvirenDb, so these references have to follow. This is a pure rename. I keep every column name, size, precision and default as it is, because any drift would make the builder change existing tables. I could add a using alias that maps PhsDb to the new type and leave the call sites alone. I won't: other entities probably get the same full rewrite, and an alias would leave the old name hanging around as a second spelling of one type. I spell out CyvirenDb.CyvirenDbColumn in full, matching the existing style.

Other entities need the same update. That covers the sheep treatment event table with its long run of AddColumn calls, the PedigreePlus application table, the treatment plan product table, and the grain equipment table. The product table's DbRelationshipSetup also takes the builder and needs its signature changed. XML doc crefs that name the old type should be updated too, or they will point at a type that no longer exists. Whatever central code calls these static setup methods probably passes a CyvirenDbBuilder already, but that still needs a look. A repository-wide search for PhsDb afterwards should turn up nothing.

There is no behaviour to test beyond the build succeeding. A useful check is to run the builder against a fresh database and against one created before the rename, then confirm that the LandTreatmentPlan columns, their defaults and the ConcurrencyId column come out the same. That pins down that nothing changed except names.